Reward panels decide once whether to offer the ad-doubling button. If no rewarded ad is ready then, the button stays hidden when the panel is reused later, even after an ad has loaded. The sign-in reward's double pays only the plain amount. Players who watch the ad should be offered it and paid the multiplied reward.

Today each reward panel's setup only ever hides m_BtnDouble when GameExtensions.IsRewardReady("Reward0") is false and never turns it back on. So a panel that opened once without an ad keeps the button off every later time it opens, even after an ad has loaded. I set the button's active state straight from IsRewardReady on each open. I do this in every panel that uses the hide-only pattern, not by adding a separate "else show" branch. In the gift panel, the ad callback also calls GetReward() with no rate, so a successful ad pays nothing extra. It needs to pass m_RewardRate. The gift panel's doubled amount in its existing test has to go from 10000 to 20000.

The test should pin down the stale case on the sign reward. With ads not ready, claim day one and check that RewardPanel/m_BtnDouble is absent. Then move the last sign date back a day and make an ad ready. Claim day two through the double button and assert that the gems come out at 200.